Several routines in our Advantage database wrapper misbehave. Error numbers do not come back as readable messages. FilesOpenAll can leave an empty table entry in the open-table list when no PARAM table was open. Index selection fails when a query alias carries padding. Date fields are written with a length that does not match the text, and a successful date write is not reported as success. Engines at version 10 and above take the wrong blob-writing path. Scopes with accented characters are mangled. ROWID reads use a meaningless buffer size. All of these should behave correctly.

ConvertADSErrNumToString calls AdsGetErrorString with a long, an empty string and the literal 26. None of the native declarations takes arguments of that shape. The only existing one expects out byte[] and out IntPtr, which is the wrong marshalling for a caller-supplied buffer and its in/out length. I want a second DllImport overload that takes a plain byte[] and a ref int length. The caller allocates 26 bytes, passes the length by reference and decodes the buffer as ASCII. The trailing NULs have to be trimmed, or the message carries padding. Overloading the extern is cleaner than changing the existing signature, which other callers may still use. I still need to check that.

In FilesOpenAll, paramTable starts as a fresh AdsPropertyClass. It is probably only reassigned inside the loop when the PARAM entry is found. When no PARAM entry is found, that blank object gets added back after colAdsTable.Clear() and then looks like an open table with no handle. I will start it as null and add it back only when it was actually found. Anything that later assumes the first list entry is PARAM should be reviewed.

In the index-selection code, GetTableHandleFromAlias receives query.Alias as is. If the alias is padded, for example from a fixed-width source, the lookup misses and AdsGetIndexHandle gets a bad table handle, so I trim it.

In the field setter, the ADS_DATE case hands AdsSetDate a fixed length of 12, while a DD/MM/YYYY string is only 10 bytes. Passing 12 tells the engine to read past the array. Using dateBytes.Length ties the length to the real text. That case also only breaks instead of returning like the others, so its result never reaches the caller as success. A return after the switch that reports true only when the field type is ADS_DATE and the result is AE_SUCCESS fixes that without affecting the other branches, which already return.

PutBlobValue compares versions as strings, so "7.00".CompareTo(version) <= 0 is lexical. "10.10" sorts before "7.00", and newer engines get treated as older ones. Parsing the major part before the first dot as an integer and checking it against 7 fixes the ordering. The edge case is a version string whose leading part is not numeric: int.Parse would throw. I should confirm what GetADSVersionNumber returns. The scope code encodes TopScope and BottomScope as ASCII after ConvertUcaseToAdvantageUpper, and that turns accented characters into '?'. Code page 1252 matches how ROWID text is already decoded, so the bytes stay consistent with the data.

The ROWID routine sizes its buffer from hCursor.ToInt32(), which is a handle value, not a length. I will ask AdsGetFieldLength for the real width of the ROWID field first. I need to confirm that it is declared with a matching signature. Tests should cover the following: an error number that yields a trimmed message; FilesOpenAll with and without a PARAM entry; a padded alias; a 10-character date that sets correctly and returns true; version strings such as "7.00", "9.10" and "10.10" choosing the right blob path; a scope containing an accented letter; and ROWID conversion producing the expected value.